This file imports a long list of M3C and M5C_FXS driver and protocol namespaces, plus several type aliases, that it does not seem to use. The clutter hides what the file actually depends on and keeps it tied to library layouts it may not need. Trim the imports to what the file really uses, with no change in behaviour, as part of the wider cleanup of stale imports across the project.

The file currently pulls in the M3C_Library and M5C_FXS_Library driver namespaces with their ControlBytes sub-namespaces, the M3C command method, request and response namespaces, the GSM request, response and event namespaces, the M5C_FXS FXS request and event namespaces, and the M3CRequest, M3CResponse, M5CFxsRequest and M5CFxsResponse aliases. As far as I can tell, only Lanrorel.Driver, Lanrorel.Utils and the M3CGSM and M5CFXSFirmware aliases are needed. So I keep those four and drop the rest. That makes the file's real dependencies clear, and it matches the matching import pruning in the other forms.

The risk is hidden use. An unqualified type name could resolve through one of these namespaces, or code could call an extension method defined in one of them. Either would only fail at compile time, so the build is the main check. Extension methods need extra care because the call site gives no hint of the import they rely on, so I'll scan for them before deleting. I'm not touching the two kept aliases, since the file probably still refers to M3CGSM and M5CFXSFirmware. Nothing at runtime should change. A test only needs to confirm that the project builds and that the existing driver tests still pass.